Several test classes each carry their own private copy of the same UI test helpers. One signs in an admin user, one answers message boxes (Yes to questions, OK otherwise) while recording their kind and text, and one finds a control by name. The copies can drift apart and make every new test class longer. The resource-classes tests, and the guarantee tests' control lookup, should use one shared set of these helpers with unchanged behaviour.

Issue39ResourceClassesTests defines private static Admin, Answer and Find. They are the same as the ones in Issue34StoreTests: Admin builds an admin CurrentUserView and assigns it to UserStatic.CurrentUser, Answer starts a 150 ms timer that closes every open MessageFormBase, and Find wraps Controls.Find(name, true)[0]. The guarantee test class keeps its own Find too, but its Admin and its Messages helper differ, so only Find is duplicated there. I am keeping Issue34StoreTests as the single home. I'll make those three members internal instead of private, and the other classes will pull them in with a using static directive. That avoids moving the helpers into a new base class or a new helper file, and the call sites stay exactly as written.

Wait stays private because nothing else needs it. In the guarantee class, its own Admin and Messages stay. Its Admin will live alongside the imported one, and I believe the class's own method wins over a using-static import, so its Admin calls should still resolve to it. The build will confirm that. All the classes share the "database" collection, so they don't run in parallel, and the shared static CurrentUser assignment behaves the same. Every call site compiles against the shared helpers, and the existing tests, such as the group SMS form naming the missing service and then the missing receiver, should pass unchanged.